The mini cross-promo manager does nothing yet. Init, Rotate, PrepareVideo, PlayVideo and StopVideo are empty, so no promo ever becomes showable, the popup cannot play a video, and a remote config is never fetched.

Calling Init with a config URL and version should fetch that config when it is newer than both the stored copy and the built-in one, and keep it for later launches. If the fetch fails, the stored or built-in config should be used. Each promo's video should be downloaded. Rotate should move to the next promo whose video is ready, and that video should prepare and play.

Right now every member of the manager is a stub. Init is empty and DownloadConfig returns null. CleanUpLocal and LoadLocal do nothing. Available and CheckShowable always return false. NextItem yields once and changes nothing, VideoPrepared is always false, and the three video methods are empty. ShowableOne therefore stays null, and the view's Play has nothing to show. The item class and the view are being filled in alongside this, so the manager is the piece that ties them together.

For Init I compare the requested version with the stored one, read from PlayerPrefs under MINI_XPROMO_CONFIG_VERSION with 0 as the default. It also has to beat MINI_XPROMO_EMBEDDED_CONFIG_VERSION, because there is no point fetching something older than what ships with the build. If it does, I start the download coroutine. Otherwise LoadLocal runs. LoadLocal reads the stored ConfigFile only when the stored version is above the embedded one and the file actually exists. In every other case it falls back to the Resources text asset. On a failed request I log a warning and call LoadLocal with the old stored version. That way a bad URL leaves the stored version at 0 and writes no config file.

On success, CleanUpLocal wipes the whole local folder first. Old media from an outdated config would otherwise pile up, and every item re-checks its own version file in Init anyway. After that I recreate the folder, write the config, and only then store the new version, so a crash partway through never records a version whose file is missing. The manager has its own Directory member, which hides System.IO.Directory, so those calls have to use the full name. Load parses the JSON with JsonUtility, calls Init on each item, and starts a download for any item whose media is not already in place.

Rotation needs a guard. NextItem steps iActive forward modulo the item count until CheckShowable holds, yielding once per step. If no item is ready, that loop would never end, so Rotate only starts it when Available is true, meaning at least one item reports its media in place. Rotate also refuses while rotateState is Finding, so two searches never overlap. When an item is found, showableOne is set and the state becomes Found. Walking one step per frame keeps the search off a single frame and still picks up items that finish downloading mid-search.

For video, PrepareVideo runs only when there is a showable item and the state is None. PreparePlayer copies showableOne into ShowingOne, because rotation can move on while a video is already on screen. It points the player at the local file and waits on unscaled time up to PREPARE_TIMEOUT. The state ends as Prepared, or goes back to None on timeout. PlayVideo plays only when prepared, and StopVideo stops the player and resets the state so the next Play prepares again.

Tests should cover three cases. First, a download that writes the config and media and stores the version, where a later Init with the same version still rotates to a stored item even though the server now lists nothing and holds no media. Second, a broken URL that keeps the version at 0, writes no config file, loads the embedded items with none available, and leaves Rotate yielding nothing. Third, rotation that skips an item whose media failed, ordered 2 and then 0, followed by the view playing, opening the store URL on click, and stopping.